Several names in the Revit scene export code say something other than what they hold, which makes the material and texture path hard to follow and easy to break. The exporter field called OutputFolder is really the texture staging folder ("textures" or "tmp" beside the destination file), not the output folder. A local called hashCode holds a material id string, and names like item2, material2 and element2 hide what they are. Rename these so each name says what it holds, with no change in export behaviour or in the written files.

In the material handling, the current id is turned into a string stored in a local called hashCode. That string is the cache key for the processors dictionary: it is looked up with TryGetValue, passed to the MaterialApplier constructor, and used again at the end to store the applier. The Revit material is held in material2, and its colour, transparency and appearance asset are read from it. The texture lookup and the metadata entry both use m_ExporterRef.OutputFolder. In the polymesh code, item2 is the count of vertices already in the mesh, added to each facet index. In the element code, element2 is the element's type, found through GetTypeId.

None of these names is wrong for the compiler, but they mislead the reader. hashCode is the worst, because the same method also calls texturePath.GetHashCode() to build the "img-" texture name, so two unrelated things look alike. OutputFolder is misleading too. StartExport sets it to dir plus addDir, which its own comment calls "textures" or "tmp". Only when textures are not None is it created, and in Embedded mode it is deleted after the export. The metadata value is built from DirectoryInfo(...).Name plus the file name, so it depends on this being the texture subfolder, not the destination. Anyone who reads "OutputFolder" and points it at the scene directory breaks the texture paths and, in Embedded mode, has the export delete that folder.

I rename in place and do not restructure. The local becomes materialKey, material2 becomes material, item2 becomes offset (which the comment above it already describes), element2 becomes elementType, and the field becomes TextureFolder. I considered leaving the field alone and adding a comment, but the comments in StartExport already explain the folder, and the name still misleads at every use in this file. One point to weigh is that MaterialApplier already has a MaterialKey property, which here gets the texture name and not the id. That is a small clash. I accept it for now, because the local is a key into the processors dictionary, but it is worth noting for whoever touches MaterialApplier next.

The field is internal, so renaming it reaches StartExport, where it is assigned, created, listed and deleted in the Embedded cleanup. It also reaches the test fixture, which sets it to a "textures" folder under "out" as StartExport does. Both need updating in the same step. Anything else that reads OutputFolder from outside this exporter still needs a search across the solution before I rely on the compiler alone.

There are no behavioural edge cases to design for, because every expression keeps its value. The cache key is still the id's ToString(). The offset is still taken before the capacity is grown. Opacity is still 0.01f times (100 minus transparency). The retry with m_AppearanceAssets still runs only on an empty path. The Embedded deletion still runs only when the folder exists. What matters is not mixing up the new names by mistake. Both calls to GetTexturePathAndScale and the DirectoryInfo must get the same folder, and all three uses of the cache key must match, or later faces miss the cache.

A test should pin the output and not the names. With the fixture's textures folder, a textured material should produce metadata whose value starts with "textures\" followed by the texture's file name. A second face with the same material id should reuse the cached applier. Two polymeshes that share a material should have the second one's facet indices shifted by the first one's vertex count. An Embedded export should leave no staging folder behind.